The tuning serialization method on the car tuning controller is misspelled "SerrializeTuningState", and the multiplayer setup code uses vague names such as "plr". The misspelling spreads to every caller and makes the API hard to find. Give these clear, correctly spelled names without changing behavior.

CarTuningController exposes SerrializeTuningState, which joins tuningState with commas. The controller calls it itself when it saves to PlayerPrefs. The nickname-entry path in TimeTrialControllerMultiplayer also calls it, as does RaceControllerMultiplayer, to fill the player's TuningState property. In the time-trial controller the PhotonPlayerHolder local is called plr, while the race controller already calls the same thing playerHolder. I'm renaming the method to SerializeTuningState and updating every call site in the same change so nothing is left pointing at the old name. I'm also renaming plr to playerHolder so the two multiplayer controllers read alike. While I'm at it, ArrowLerper in InputManager3 becomes ArrowInput, since it returns a discrete -1/0/+1 and doesn't lerp, and absGap in Leaderboard becomes distanceGap, since it carries a sign.

I could keep the old misspelled method as an obsolete forwarder, but it's public, so anything else that calls it needs a project-wide search before I drop it. I'm not adding an alias. The serialized format and the PlayerPrefs key stay the same, so saved tuning and the network properties are unaffected. A compile check plus a quick multiplayer join, confirming that remote cars still show the right tuning, covers it.